The Belatron charger model no longer builds against the current Valtevel and Telveren libraries. The project is also being brought to run under Mono, and this file still pulls in Windows-runtime namespaces plus several namespaces it does not use. Scheduling of measurement collection does not compile either. Separately, reading a charger's event log leaves the charger error log and info log empty, so error and info views show nothing after an upload. The generated Id column should also load reliably from the database. The file needs to build cleanly on the new setup and fill those logs.

The file imports Telveren.Belatron and Valtevel.Globals as ordinary namespaces. It also imports Valtevel.Tools.Chronos, the Databank exceptions, Telveren.TMS.Exceptions, System.Runtime.InteropServices.WindowsRuntime and Windows.Networking.Connectivity. As far as I can tell, Belatron and Globals are now static classes. Their members have to come in through "using static". The Chronos namespace import has to go, and Chronos is then probably reached through the Valtevel.Tools import that stays. The two Windows-runtime imports have no place in a Mono build, and nothing here seems to use them. I drop them and the other unused imports. Several forms get the same kind of cleanup, while the sibling Batcom model instead gains imports.

CollectMeasurement is handed to Chronos.AddJob as a method group in two places, the interval case and the immediate first sample. Its signature now seems to take an argument that AddJob's delegate does not supply. Changing AddJob or adding an overload is one option, but the Batcom model has the same call. Wrapping each call in a lambda that passes null keeps the scheduler untouched and keeps both models alike. I still need to confirm that CollectMeasurement treats null as "scheduled run" and does not dereference it.

In the EventLogEntries getter, the entries are fetched from BelatronDevice while the upload-event handler is subscribed. Nothing forwards them to ChargerErrorLog or ChargerInfoLog. I add them to both right after the fetch, inside the same branch that only runs when the cache is empty, so the logs fill once per load. I still need to check whether those Add methods filter by entry type or store everything, and how they handle an empty list.

On the Id column I set CastValue = true alongside the existing key flags. The likely cause is that the data provider under Mono returns a wider integer type than Int32, so the value has to be converted before it is assigned. A test should load a charger row and check that Id comes back as the right Int32. A second test should read EventLogEntries once and check that the error and info logs contain the matching entries, and that a second read does not add them again.